Turning on "Plot Stops on Chart" in Edit > Chart Options has no effect on an open chart. The strategies' trades and their stops never appear over the bars. Charts should honour the template settings the user edits in that dialog. Otherwise the option is useless and users can't see where their stops sit.

Today every CChartTemplateMgr instance keeps its own mcolTemplates. GetTemplateEx looks a name up there and otherwise reads from its own Ini, so a chart may hold a different template object from the one Chart Options edits. When the user ticks chkShowStops, the template the chart applies is probably not the edited one. Its Refreshed event goes to that other object, so ShowStops never reaches the chart's ApplyTemplate. The simplest fix is to have any manager other than goChartTemplateMgr delegate GetTemplateEx to the global one, passing bCreateIfMissing through. Then every chart and the dialog share a single template instance. I prefer this to syncing copies or reloading from the ini on each change.

Because templates become shared, a chart that terminates must remove its Refreshed handler from the template it hooked. ApplyTemplate also needs to create the strategies' trade system plot when ShowStops is set. A test should toggle chkShowStops through the dialog and check that the stops appear in red on a strategy-analysed chart, and that none are drawn when the box is unticked.